The script window UI tests do not cover the object list dialogs (steps, source tables, connections) opened from the window's menus. Those dialogs let a user clone, add and delete objects and see where an object is used. They are modal, and their actions open further dialogs. Today the test harness cannot drive a dialog while it is open, and under Mono the nested message boxes are never answered, so a failure can hang the whole run. I want tests that check each list shows the script's objects, and that clone, add, delete (including refusing to delete an object that is in use) and where-used behave correctly. A failing test must not leave the run stuck.

Right now the tests answer dialogs with DialogWatcher, a 50 ms WinForms timer. On each tick it goes through every visible modal form. It stops itself, reads the text (the NiceTextEditorForm textbox, or else the labels), and then runs OnDialog or pops an answer from Answers. It closes the form if the form is still visible, and starts the timer again in a Finally. That works for one dialog at a time. It breaks when a test has to work inside a dialog that stays open, as the object lists need. OnDialog runs inside the tick, and the work it does (Where used, Delete on an object in use) opens another modal message box. Under Mono a timer does not tick again while its own tick handler is still running, so that inner box is never answered and the test blocks.

My fix is a second timer, NestedWatcher, wired to the same handler. Only the InDialog helper starts it, and only while the test's work runs inside the outer dialog. The handler also has to stop answering the same form on every tick. Otherwise a dialog the test is still working in would keep getting picked up. So each tick takes only the topmost visible modal form (LastOrDefault over OpenForms) and records it in a Handled set. A form is processed once and never again. That replaces the old loop with its Stop/Start around each form, which could not cope with nesting. I thought about pumping dialogs by hand with DoEvents from the work code. The timer approach keeps the existing answer queue and Dialogs log working as they are, though.

The text recorded in Dialogs also needs to go further. For V_DXCollections I want the listed object names, so an assertion can see what a list contained. For message boxes I read a non-public field named msgbox_text by reflection, when the form's type has one. Where the field is missing, the lookup returns Nothing and falls back to joining the labels. On that path the labels may not show the message text, which is probably why the field is tried first. I also drop the extra Dialog.Close() in the no-button case, since the final "if still visible, close" already covers it.

If something fails inside the work, the outer dialog stays open and Click would wait forever. I add a Watchdog Threading.Timer that fires first at 90000 ms and then every 30000 ms. It closes every modal form through BeginInvoke, because it runs off the UI thread. Dispose has to dispose it alongside stopping DialogWatcher. InDialog clears OnDialog first, so a nested box falls through to the default handling, and sets Done in a Finally so Click returns even after an assertion throws.

The test builds the usual script and then opens three lists. Steps should show exactly the six step names, compared ignoring order. Source tables should show "Staff", and Where used should log "DX Objects using Staff: Read staff". After Clone the list should have Staff and Staff 2. Deleting Staff 2 should remove it from the list and from MyScript.DXObjects; I pump until the list is down to one entry, since removal may be deferred. Deleting Staff should log the "still used" message and leave the key in place. Connections should start empty, and adding through the BLC_SFTP-tagged entry should list "New SFTP" and store a BLC_SFTP under "DX Connection:New SFTP".

Two small helpers, Listed and SelectListed, keep the test readable. SelectListed calls DoEvents so the selection reaches the dialog's handlers before a menu action runs. Whether the list dialogs refresh straight away after Clone and Add still needs a look, because the test asserts right after PerformClick.